In `SystemOpenModule.IsDirectLockByServer`, the out parameter is named as if it meant "locked by player level". It actually holds whether the system is open, and the doc comment has to warn readers about this. Callers can easily misread it. The parameter's name should say what it holds, so the code can be trusted without the caveat.

Right now `IsDirectLockByServer` assigns `IsSystemOpen(ieSystemIDData, false)` to `iOut_IsLockByPlayerLv`. It then returns true only when that value is false and `PlayerModule.lv` is at least `systemUnlockPlayerLv`. That is the case where the client meets the condition but the server has not yet sent the unlock. So the out value means "is open", which is the opposite of what its name suggests. The summary comment admits this with "whatever its name says". I'll rename the parameter to `iOut_IsOpen`, update its two uses in the body, and drop the caveat from the comment.

Behaviour does not change: the same call, the same negation and the same `>=` comparison. C# callers bind `out` arguments by position. The only thing that would break is a call that passes the argument by name (`iOut_IsLockByPlayerLv:`), so I still need to search the callers for that. Any caller whose local variable copies the old misleading name should probably be renamed too, though that isn't required. A test would check both things: the out value matches `IsSystemOpen`, and the return is true only for a locked system whose level requirement is already met.